The default-parameter setup in the sequencer, and in related MAC handler code, is full of redundant casts such as `(int)7`, `(int)0` and `(object) value` on literals that already have that type. They add noise and make it harder to notice the casts that really matter, the `(float)` ones. Please remove the redundant casts without changing any stored type or value.

The defaults table adds each entry with `Add(name, value)`, and a comment above the entries warns that an int stored where a float is read fails at run time. So the runtime type of each boxed value matters. Wrapping an integer literal in `(int)` changes nothing, because a literal like `7` is already `int`. But the cast makes `codeLevelForPkCDE`, `codeWordLength`, `pnOffset`, `totalNumSlots` and the other int entries look as deliberate as the `(float)0.15` and `(float)1.2288e6` entries. Those float casts are the ones that actually prevent a double from being boxed. I drop only the no-op int casts and leave every `(float)` cast alone, because removing one would turn that value into a double, or into an int in the case of `(float)0`.

The same cleanup applies in the related handler files: `(int)` on int literals, `(double)7.5e6` (already a double), `(bool)false`, `(object) value` in property setters, and `(string)` on a string field. I need to watch for overload resolution on `Add` when an argument loses its cast, for example the one that becomes a bare `null`. If `Add` is overloaded, that entry needs a look. A test should still confirm that each default reads back with the same runtime type and value, for example that `alpha` and `signalChipRate` are floats and `totalNumSlots` is an int.